When starting an automatic chat fails, the user gets no feedback. The failure is only written to the log, and any spinner that is waiting may never be released. The user should be told that the chat could not be created, and the waiting UI should clear.

StartAutomaticChatOfType is async void. Its catch block only calls Logger.WriteLine with the chat type. The caller cannot await it, so nothing upstream hears about the failure. A `spinner` that is probably a TaskCompletionSource appears to be in scope. If the exception skips the point where it would normally complete, whatever awaits it probably keeps spinning forever. The user sees no explanation.

I'll keep the log line. I'll add a marshalled block with this.Post so the UI work runs on the UI thread, since the catch may resume off it after an await. In that block I complete the spinner with TrySetResult(true) and show a short Toast using a localized string from Vernacular.Catalog. TrySetResult, not SetResult, covers the case where the spinner is already completed. The null check covers the case where it was never created. I also update the doc comment to say failures are toasted. A test should force the chat creation to throw and check that the spinner completes and the toast appears.